The waterfall display hard-codes its geometry in several places. The bitmap is created as 768 by 320 instead of from the class's own width and height. The visible window of 96 bins appears as a bare literal in the shift, the row painting and the marker scaling. The per-bin pixel width is written as 8.0. The click handler clamps to 255. If the spectrum engine's window size or bin count ever changes, the waterfall silently draws, scrolls and hit-tests wrongly. I want every one of these numbers tied to a single source so the view always follows the engine.

Right now WaterfallView has W, H and BW constants, but the code only partly uses them. The bitmap is built with 768 and 320. The horizontal shift in the row-adding code divides W by 96. The row painting sets n to 96 and maps each screen column with a divide by 8.0. OnRender scales the marker by ActualWidth / 96.0. The click handler clamps the bin to 0..255. All of these happen to agree with the constants today: W / 96 is 8, which matches BW. That agreement is coincidental, so changing any one number on either side breaks the others without any error.

The fix is to express each literal through the thing it actually means. The bitmap gets W and H. The per-pixel step divides by BW. The window width becomes SpectrumEngine.WIN everywhere the 96 stands for bins on screen. The upper clamp becomes SpectrumEngine.NB - 1. I reference the engine's constants rather than adding local copies, because a local copy would be exactly the drift I'm trying to remove. WIN has to exist as a compile-time constant on SpectrumEngine, since n is declared const. That still needs a check, along with whether NB is 256 today.

A subtle point is that W, BW and WIN are still related: the painting maps pixels to bins with BW, while the shift and click paths use W / WIN or W / BW. If W / WIN differs from BW, those paths would disagree. I'll leave that relation as-is but keep it in mind. Perhaps BW should later be derived, or asserted against W / SpectrumEngine.WIN. The comments still mention 96 and "8 px per bin" as worked examples; they remain true for the current values, so I only update the formula reference.

Behaviour should be unchanged for the current constants. A test should pin that down. The dx for a start moving from 100 to 98 should still be +16. A click at x = 100 on a 384 px control with WindowStart 0 should still give bin 25. A click far right with a high WindowStart should clamp to NB - 1. The painted row should hold bin 0's value at sx = 0 to 3, with sx = 4 and sx = 12 sitting 1/16 of a bin past bins 0 and 1.